A font made through C1Font.Create reports IsBold and IsItalic as false when the caller left them unset. For example, Create(12) reports IsBold false and IsItalic false. Because of this, "not specified" looks the same as "explicitly not bold or italic", so anything that cascades fonts cannot fall through to the next font for those two values. Fonts from Create should report bold and italic exactly as given, with null when unset. Fonts built from a WPF weight and style should keep reporting as they do today.

Today IsBold is always derived from _getFontWeight(). Only SemiBold, Bold and ExtraBold count as bold, and everything else gives false. IsItalic is likewise derived from _getFontStyle(), which counts only Italic. The delegate overload of Create turns the bool? getters into a FontWeight and a FontStyle through local functions that call GetValueOrDefault. A null isBold or isItalic therefore collapses to Normal, and the nullability is lost before it reaches the properties. The property getters return bool?, so they can already carry null. The information is simply discarded on the way in.

I don't want to change how weight and style are computed. The Normal fallback is still the right thing for rendering, and fonts built directly from WPF weights have no notion of "unset". Instead, I'll keep the original bool? getters on the C1Font that Create returns, in two private fields, and have IsBold and IsItalic prefer them when present. These fields are assigned only by Create, so a font built from a FontWeight or FontStyle leaves them null and keeps the existing derivation. I'll wrap the getters as () => getIsBold?.Invoke() so that even a null getter yields a non-null field. Every Create-made font then reports through the new path, and a missing getter reads as null rather than falling back to the weight. The same holds for a getter that itself returns null.

Two other places need care. The method that clears the delegate fields must also clear the two new ones. The comment on the value-based Create overload currently promises IsBold false and IsItalic false for Create(12), so it has to say null instead. I should also check callers that read IsBold or IsItalic from a Create-made font and assume a non-null value. Those callers probably need a fallback now.

Tests should pin down several cases. Create(12) gives IsBold and IsItalic of null. Create with isBold false gives false, not null, and with true gives true. A Create-made font with an unset bold still renders with a Normal weight. A font constructed from FontWeights.SemiBold still reports IsBold true, and one constructed from FontStyles.Oblique still reports IsItalic false.